When a target is clicked, the alternate thrower's star never reaches it. Every frame the star is put back at most 5 units from the thrower toward the target, so a distant target is never hit. The star should keep advancing each frame until it arrives.

Right now shurikan_moved calls Vector3.MoveTowards starting from transform.position, which is the thrower, not the star. Each frame the star is reset to a point at most 5 units from the thrower along the line to the target. Its position never builds up from frame to frame, so a target farther than 5 units stays out of reach. The doc comment on the method even describes this as the current behaviour. The fix is to start MoveTowards from shurikan.transform.position. That way each frame carries the star up to 5 more units from wherever it already is. MoveTowards will not overshoot, so the move itself puts the star exactly on the target. I'll rewrite the summary comment to match.

The RotateAround call still turns the star around the thrower at 90 degrees per second after the move. That probably nudges it a little off the target each frame. It is worth checking whether that keeps the star from landing close enough. A test should spawn a thrower with the star prefab and put the target 8 units away, beyond a single 5-unit step. It should click the target, check that exactly one "star(Clone)" exists, run briefly, and assert the star ends within 0.1 of target.